The edge-influence counting in the anchor calculation gives wrong results. The "closer than 1.5·Caone" neighbouring-edge check runs for the wrong pair of edge indices. A base material thinner than 1.5·Caone is flagged in a slot that never reaches the per-edge totals. Those totals in Editon are also summed shifted by one position, so each edge's count takes its neighbour's running value. The maximum spacing is also not set once the spacing loop ends. Edge counts and spacing limits must match the anchors actually being checked, or the design checks downstream will be wrong.

When an anchor's edges are tested, the loop clears v_Edge_P_Id[I] and Edge_D[I]. It then applies the 1.5·Caone neighbouring-edge rule only when E_ID is 2 or 4. The base-material thickness test sets Edge_Id[I, 5] and bumps v_Edge_P_Id[I]. Later, for each anchor with at least one edge and Case_List[I, E_ID] true, Editon[k] is set to Edge_Id[I, k] + Editon[k + 1] for k from 0 to 4. That pulls each edge's count from the next slot instead of adding to its own. The accumulation only reads indices 0 to 4, so a thickness flag in slot 5 can never reach Editon.

The side edges that should get the neighbouring-edge test are indices 1 and 3, so I change the condition to those. I move the thickness flag into Edge_Id[I, 0], a slot the accumulation already sums. That seems better than growing the accumulation to a sixth slot, since Editon's size and its readers would need a look first. I make each Editon[k] add to itself, which is a plain running count per slot. Slot 0 now carries the thickness flag, so any code that reads Editon[0] probably needs a look to confirm that meaning holds. In the spacing section, Spacing_Max is never set after the I loop finishes. I set it to Math.Max(Spacing_Min, Spacing_Temp) there, before the Ind_3 >= 3 check.

Tests should use a group whose anchors sit near edges 1 and 3 only, and check that Edge_D and the counts pick them up. A case with thickness below 1.5·Caone should raise Editon[0]. Two anchors sharing an edge should give that edge a count of two, with neighbouring slots left alone. The spacing case should check that Spacing_Max is set when the Ind_3 branch runs.